The progress bar control's Value setter silently clamps whatever is assigned to the Minimum–Maximum range. If a caller sets Value before adjusting Minimum or Maximum, the value is lost, and reading Value back does not return what was set. The control should keep the exact value assigned and only limit it to the range when drawing the bar and its text.

Right now the Value setter stores Math.Max(minimum, Math.Min(maximum, value)) and then invalidates. That means the stored value depends on the order callers set properties in. Setting Value = 150 while Maximum is still 100, then raising Maximum to 200, leaves the value at 100. The Minimum and Maximum setters probably don't re-clamp or restore it, so the caller's intent is gone for good. I'll make the setter store the raw value and invalidate, and move the clamping into the paint code. There I compute a local `shown` and use it in place of `value`, both for barWidth and for the text.

Clamping in the Minimum/Maximum setters would keep the same order problem, which is why I'm not doing it there. The percent text and the "n / max" text both have to switch to `shown`. Otherwise an out-of-range value would print something like 150% or -3 / 100 while the bar is full or empty. The span > 0 guard stays as it is, so an empty or inverted range still draws no bar and 0%. A test should set Value outside the range and check that the getter returns it unchanged. It should then widen Maximum and check that the bar reflects the stored value. It should also confirm that out-of-range values display as the nearest bound.